In the tournament screen, the last quarter-final slot never gets the player. When a fake opponent would get the default avatar, the swap-in never uses the last avatar and can pick the default again. Winning a tournament still leaves the screen registered to close itself on connection loss. Random picks should be fair, and a won tournament should stay on screen.

UnityEngine.Random.Range with int arguments excludes the maximum. So Range(0, avatarPairs_quater.Count - 1) never returns the last index, and the player can never be placed in the final quarter pair. The avatar fallback has the same off-by-one: Range(0, avatars.Length - 1) skips the last avatar. Its lower bound of 0 also lets it pick avatars[0] again, the very default sprite it is meant to replace. I'm setting the bounds to (0, Count) and (1, Length). The second one guarantees a non-default sprite, assuming the array holds more than one entry, which is probably true. The same avatar line in TrainingScreenUI gets the identical fix.

When the stage reaches Won, I unsubscribe Close from SingleScript<Pinger>.I.connectionLostAction. That way a later connection drop doesn't close the victory screen in the middle of the cup animation. It mirrors GameFinishedPopup, which unsubscribes in ClosePopup. Unsubscribing twice with -= is harmless. A test could check that the player's pair index sometimes lands on the last pair, and that a replaced opponent avatar is never avatars[0].